The heat-up optimisation only shows up in the project's derivation of heat-up times. The building run of the simulation ignores it, so heating setpoints still jump in a single step and the results do not match what the derivation promises. When the optimisation is on with the setpoint-ramp method, the building run should raise the setpoint in stages before each upward jump. It must be sized exactly as the derivation sizes it: the same coldest hour, deduction, power source, surcharge and manual heat-up time. Buildings that cannot be optimised should be reported, not ramped.

Today AufheizBemessen walks the project's buildings and sizes each one inline. For each building it builds the zone inputs and takes the first heating setpoint series it finds. From that it computes H as the summed UA plus the external-resistance conductance, and C as the wall and air capacities. It finds the largest upward setpoint step and the design outdoor temperature, which is the coldest of the 8760 hours minus the optional deduction. It then picks the heating power: the zone limits if all are limited, otherwise the steady-state load plus reserve. n comes from C·Δθ over the surplus, clamped to AUFHEIZ_STUFEN_MAX. A manual heat-up time overrides n. n′ with surcharge is computed only when n > 1 and the time is not manual. The result is only ever turned into derivation lines.

The simulation now has to apply a ramp in the building run. That run builds its own zone inputs in GebaeudeBedarfCtrl.Rechnen and can now receive a callback before the zone run. The callback has to size the building the same way the derivation does. If I copy the arithmetic into the ramp code, the two will drift apart the first time someone changes the reserve or the deduction. So I move the per-building sizing into its own internal static method. It takes the building, its inputs, the coldest outdoor temperature, the heat-up settings and the AK1 flag. The derivation loop calls it, and the ramp calls it too. The n′ formula also goes into a small helper, because the daily ramp has to apply the surcharge to its own per-day n, not just to the design n.

The coldest hour no longer depends on the building, so I compute it once before the loop instead of once per building. The "no zones under heat circuit" case moves into the method and still yields the NichtOptimiert row. The "no heating setpoint" case used to be a `continue`, and now the method returns null, which the caller skips. The zone check now reads g.Zonen instead of the local variable. In the derivation that is equivalent, because the loop assigns g.Zonen with ??= beforehand. In the simulation path I still need to look at whether Rechnen fills g.Zonen. If it does not, a building with zones could be treated as zoneless under AK1.

For the daily variant, the ramp needs H, C and the maximum setpoint to recompute n for each day's coldest hour. It also needs to know whether n was manual, since a manual time fixes n every day. I add these as settable members with initializers on the record rather than as more positional parameters. That keeps the existing positional constructor intact, so the NichtOptimiert row needs no placeholders, and the derivation does not have to care about them. The NichtOptimiert result simply leaves them at zero. That is fine because the ramp reports such buildings instead of ramping them.

Edge cases to keep: a flat setpoint gives a step of 0, so n = 0 and the ramp is a no-op. An unreachable surplus gives n at the maximum with the flag set. A manual time rounds and clamps to 1 through the maximum, and the surcharge is suppressed. For the surcharge, the larger of the hours and the ceiled percentage is added, capped at the maximum.

Tests should pin down that the derivation lines stay identical for a mixed project: buildings with zones, without zones under AK1, and without a setpoint. They should check that the method fills H, C, SollMaxC and Manuell consistently with n. They should cover the surcharge helper at n = 1, with a manual time, and at the cap. They should also confirm that the simulation's ramp sees the same N and N′ as the derivation for the same building.